The arrow keys on the cash register keyboard configuration screen show the wrong glyphs. Up shows a downward triangle, Right points left, Down points right, and Left points up. Each arrow key should show a triangle pointing the way its name says, so operators can tell the keys apart when setting up the layout.

In the switch on tKeyboardKeyVM.Type, each arrow case gives tElementBorder.Child a triangle from GetPath, built in a unit box. WPF's y axis grows downward, so "M0,0 L1,0 0.5,1Z" has its apex at the bottom and points down. "M0,1 L1,1 0.5,0Z" points up, "M0,0.5 L1,1 1,0Z" points left, and "M0,0 L1,0.5 0,1Z" points right. Today ArrowUp gets the down shape, ArrowRight the left one, ArrowDown the right one, and ArrowLeft the up one. The four shapes are all correct; they are just assigned to the wrong cases. So I only need to put each path string under the right case. I don't need new geometry or a rotate transform.

The keymap tile view has the same bug in its Up, Left and Right cases, so I'm fixing it there too. I should check that its Down case uses the downward path. A test should check that each arrow type's path has its apex on the side its name says, in y-down coordinates.